Encoding a profile day only accepts the first two hour values of the ProfileHour enum (Hour00 and Hour01) and rejects every other time of day. Profile entries should accept any time from 00:00 through 23:59, so that users can configure the whole day.

Today ValidateOnEncode for ProfileDay checks that the day is between MinDay and MaxDay. It then checks that the hour is between ProfileHour.Hour00 and ProfileHour.Hour01. Any other hour throws through ValidationUtils.ThrowIfIsOutOfRange, which limits the profile to the first two values. The ProfileHour enum is being reshaped alongside this change into time-of-day members with names like _00_00 through _23_59, probably covering the day at a finer step. The old names disappear, so this check has to move to the new bounds anyway.

I am setting the lower bound to the first member, _00_00, and the upper bound to the last, _23_59. The range check only works if the enum values are in ascending order, and that still needs confirming. The comment above the check should read _00_00 through _23_59. The decode path and the bit layout that stores the hour probably need a look too. Tests should show that _00_00 and _23_59 encode without error, that a value in between also encodes, and that a value outside the range still throws.